When a screen is preloaded, the stored list of its loaded data is the unconverted list from the preloader, not the resolution-specific versions that were actually loaded. As a result, later bookkeeping, and probably unloading, targets the wrong assets. The record should hold exactly what was loaded.

Right now the loading loop takes each entry from mActivePreloader.GetRDataToLoad() and passes it through NGUIRetinaManager.ConvertRDataToCurrenDef. It then calls Load() on the converted object. After the loop, though, mLoadedRData[aScreenRData] is set to the original dataToLoad list. So the per-screen record holds the pre-conversion RData objects, while the ones that actually hold loaded resources are the converted ones. Whatever reads mLoadedRData later, most likely an unload or release path, ends up working on objects that were never loaded. The real ones leak or stay resident. Whether the converter can return the same instance for some entries is worth checking, but it does not change the fix.

The simplest fix is to collect each converted RData into a local list inside the loop, right where Load() is called, and store that list in mLoadedRData instead. I could instead convert the whole list up front, but collecting in place keeps the per-frame batching logic exactly as it is. A test should check that after preloading, the stored list holds the same instances whose Load() was invoked, in the same order.